The archiver connection string builds the wrong service address. An https URL gets the plain service endpoint and an http URL gets the Https one. If the URL already ends in the service path, the path is added a second time. A string that cannot be parsed is accepted with no error. Connections should reach the right endpoint, and bad input should fail loudly.

In LANDETROArchiverConnectionString the two constants hold each other's values. ServiceNameSSL holds "_services/FaxArchiveAssistant.svc" and ServiceName holds the Https variant. When the parse sets UsingSLL from url.StartsWith("https"), the wrong suffix gets picked. I swap the values rather than flip the ternary, so the names mean what they say. The same parse always appends the suffix. A URL that already ends in the service path would end up with it twice, so I build the suffix first and append it only when url does not already end with it. Making the URL exactly match a bare base would be more complicated, and this check is enough. The existing comment says the match is case-sensitive, and I keep that. EndsWith also stays case-sensitive, though by default it compares using the current culture rather than ordinally.

The constructor also has "new Exception(...)" with no throw, so a failed Parse is silently ignored. Adding throw fixes that. Callers that relied on the silent failure probably need a look. Tests should cover four cases: the http suffix, the https suffix, no duplication when the suffix is already present, and an exception on an unparseable string.